Two places in the cloud data code build a list of photo sizes from an image's width and height, and both keep the scaled thumbnail dimension in a local variable named `index2`. The value is not an index. It is the pixel size of the "_t" and "_m" variants. The name misleads anyone reading or changing the sizing logic. The sizing code should read clearly, with a name that says what the value is, in both places. The photo sizes produced must stay exactly as they are today.

In both the callback-based path and the path that returns a `FileSystemResult<T>`, the code does the same thing. It adds a fixed 75x75 "_s" size, then computes `(int)Math.Round(width * Math.Min(100.0 / width, 100.0 / height))` for the "_t" entry. It reuses the same variable for the 240-pixel bound on the "_m" entry, and finally adds the full width and height. The variable is called `index2` in both places, which suggests a loop counter or list position. The existing comment in the first block explains the value as a scaled side length, so the name works against the comment.

I will rename it to `scaledSize` in both blocks and change nothing else. I am not extracting a helper for the repeated calculation. That would widen a naming cleanup into a structural change across two code paths, and a plain rename is easy to verify by reading. The variable is declared with `int` inside each block. I still need to check that no `scaledSize` already exists in an enclosing scope, because C# would reject the shadowing. Both blocks must be renamed together so they stay parallel. The arithmetic, the rounding, the PhotoSize arguments, the URI suffixes and their order all stay the same, so the results do not change.

A test should pin down the current output, so any later refactor of this sizing can be checked against it. The comment gives a concrete case: for a 400x200 image, the "_t" entry should be 100 on both sides and the "_m" entry 240 on both sides. The "_s" entry should be 75x75 and the last entry the original 400x200. Asserting this for both code paths confirms that the rename changed only the name.